On Mono, the Help menu's first two entries do nothing useful. The "wish list" mail entry and the online manual entry pass a mailto: or http: address straight to Process.Start. Mono has no program to hand such an address to, so the click throws a Win32Exception. On Windows the same clicks open the mail client and the browser.

Both entries should hand their address to the system shell, so the mail and the page open on either platform. The Help form should stay up afterward. The tests should check the exact address each entry hands off, not the exception.

Right now Form0.Want builds a mailto: string with the recipient, subject and a body listing the app name and version. It passes that string to Process.Start as if it were a program. Form0.Doc does the same with the http address of the manual. Windows resolves these through shell association, but Mono does not. So the test currently catches ComponentModel.Win32Exception and asserts that the stack traces mention Form0.Want, Form0.Doc and Process.Start. It pins the failure instead of the behavior.

I'll launch explorer.exe explicitly and pass the address as its argument. On Windows, explorer opens a mailto: or http: address with the registered handler. On Mono it is just a program on PATH, so it can be stubbed. I quote the mailto argument, since the body holds spaces that would otherwise split it into several arguments. The manual's URL has no spaces and needs no quoting.

The test harness already puts a recording IExplore.exe first on PATH. I'll write an explorer.exe beside it from the same shell script. Opened() has to delete the record after reading it, so that two hand-offs in a row are each seen. Otherwise the second call would return the first address.

The test should pin down three things. The mail address starts with the recipient and the subject line. It contains the CR-escaped app name and version line. The second hand-off equals the manual URL exactly. I also want Form0 to stay visible after each click, because launching an external process should not close or hide the menu form. The About and uninstall message assertions stay as they are.